The end-to-end calibration test checks the device frames and the FTP uploads, but it never opens the database it produced in the report viewer. It should confirm that Report loads that file and reads back the channel count and which tasks ran. Without that check, a mismatch between what the writer produces and what the viewer reads goes unnoticed.

Today the integration test runs a bench calibration, compares the first eight bytes of OWI.mOwiFrame.data and then lists the uploaded .xlsx files, yet nothing checks that Report can read what was written. A few things are probably broken along that path. The column header where Report_WriteDevParam stores the report path is labelled "测试时间" while Report looks it up by "ReportPath". The task-info names do not match the options Report_WriteTaskInfo writes. The stored path keeps Windows backslashes, so Path.GetFileName on another platform would return the whole string. The fix is to align those names and normalise separators before GetFileName, not to special-case the loader. While I'm in Report I also grow chGroup to "211~240" and clamp curveType's index against its item count.

The test builds a Report on bench.ProjectPath. loadReportData is private, so it is invoked through reflection with the database path converted to forward slashes, and it must return true. Then, using the MainWindowTests.Field helper, I read mReportData and assert that mDeviceNum is 2 and that both bPressCalib and bPressTest are set. Report is disposed in a using block so the window does not leak into later tests.